Code using the data writer/reader library's job-status and step enums refers to names these enums do not have, such as Success, Error, Wait, Encoding, Printing or Swipe. It also uses an ErrorIgnored status and the operator choices Auto, Proceed, ClientImplementation and Unknown. These names should exist with the right meaning so that code builds and behaves correctly.

Right now the status enum only has NotProcessed, Completed, Canceled = 2, Failed = 3, NotAvailable = 4 and Unknown = 255. The step flags enum only has None, ReadId, Encode, Print, Hologram, Read, All and PrintAndEncode. The callers use different words for the same states and steps, for example Ok, Passed or End for Completed, Error for Failed, and First, Encoding or ReadRFIDTag for Encode. Renaming every caller would touch a lot of code, and existing names may still be used elsewhere. So I will add aliases that carry the same values. The callers then compile, and stored or compared values do not change. ErrorIgnored is a real new state, so it gets its own value, 5.

The operator choices are not steps. I am placing them at 64, 128, 256 and 512, which is clear of every bit in All (31). That way the documented "any bit set against All" test stays false for a choice on its own. There are two edge cases. First, a switch that lists two aliases of one value will not compile. Second, ToString on an aliased value may print either name. Tests should check that each alias equals its target, that ErrorIgnored is different from the other statuses, and that no choice bit overlaps All.